The sync-list callback in the systems view model takes its success flag as a bare parameter named `b`. The name says nothing about what it means, which makes the refresh logic harder to read and review. Give it a descriptive name with no change in behaviour.

The view model builds a GetSyncListReq and passes Callback to the sync list service. Callback then creates SysncWorks if it is missing and updates existing items in place. It only walks getSyncListResp.SyncList when the first argument is true and the response is non-null. That first argument is called `b`, so a reader has to trace the service signature to learn that it is a success flag. Renaming it to isSuccess makes the guard read as it behaves. I am keeping the rename inside this method. The parameter is local to a private method, and the caller passes Callback as a method group, so the call site needs no change.

The rename leaves the null check, the lazy creation of SysncWorks and the in-place update exactly as they are. The odd spelling of SysncWorks is a different matter, because it is probably bound from XAML, so I leave it alone. No behaviour changes, so a new test is not needed. Existing coverage of the refresh should pass as it does now.